The document reference collection cannot be queried for a single name without throwing. The equality comparison in this class already calls `TryGetValue(name, out value)` on the other collection, but nothing in this file provides it, so the code depends on a member being supplied elsewhere. The collection should offer a non-throwing lookup that returns whether the name exists and its resolved value, so comparison works and callers can probe safely.

Right now the class holds its references in a private `_references` dictionary and exposes an indexer taking `referenceName`. The comparison code looks up each name in the other collection through `other.TryGetValue(name: name, out second)`, and a comment admits that this method is expected from another part of the partial class. I'd rather not count on that. The clean fix is a public, pure `TryGetValue` that forwards to the dictionary's own `TryGetValue` and returns its result, with `value` left null when the name is absent. Wrapping the indexer in a try/catch would be slower and would hide real errors. Once the method exists, the comment about it is stale and can go.

I'm marking `name` as `[NotNull]` with a `Contract.Requires`, matching the contract style used elsewhere. For that the attribute has to come from JetBrains.Annotations, so I'm adding `NotNullAttribute`/`CanBeNullAttribute` aliases and dropping the Charting using. I still need to check whether anything in this file relied on Charting. A test should check that a present name returns true with its value, that a missing name returns false with null, and that equality between collections with differing names returns false.